When a user undoes a few account changes and then makes a new one, the old redo steps stay in the history. A later redo can replay stale changes over the new edit. Any new action should discard the steps that were undone, which is standard undo/redo behaviour.

In this form, picking an account for a detail row appends one entry to each of the parallel lists ar_op, ar_value and ar_value2. It then moves ar_cuurent_index to the newest entry. It appends in both branches: the kind-1 branch, which records "update_account" for det_acc, and the else branch, which records "update_account2" for det_acc2. If the user has undone steps, ar_cuurent_index sits before the end of the lists. The new entry goes after the leftover redo entries, so the history gets out of order. The fix is to drop everything past ar_cuurent_index, in all three lists together, before each append.

The same need exists in the sibling forms, for delete_row and add_material and for the account picks. So I am putting the trimming in one shared helper on General and not repeating inline RemoveRange calls, which could let the three lists get out of step. An edge case is an index of -1 with empty or fully undone lists. The helper should probably clear everything in that case. A test should do two picks, undo one, pick again, and check that redo has nothing left to apply.